The placeholder in-app purchase store reports random outcomes: purchases and restores sometimes come back as successful even though no real store or payment exists. Both should always report failure, so nothing is treated as bought or restored without being paid for.

This class has no real store behind it. `RestorePurchases` calls its callback synchronously, skipping a null callback, and passes `GetRandomResult()`. `PurchaseProduct` ignores the product and starts `FakeCallback` through `coroutineService`. That coroutine waits `UnityEngine.Random.Range(0, 3f)` seconds and then passes `GetRandomResult()` too. So callers sometimes get `true`, and game code probably grants the product or restores entitlements even though nothing was paid. I keep the structure as it is: the synchronous restore, the null check, the ignored product and the random delay, since callers may rely on the timing. Only the result changes, to a fixed `false` in both places, and I update the comments to say why.

Once that is done, `GetRandomResult` has no callers here. I need to check whether anything else uses it before deciding whether to remove it. Callers that handle `false` should still be checked for a sensible failure path, for example UI that waits on the callback. Tests should pin three things. A restore with a callback receives `false` at once. A restore with a null callback does not throw. A purchase invokes its callback exactly once with `false` after the coroutine finishes, whatever product is passed.